The tractor test covers only fuel: it takes fuel from the backpack, burns it while driven, and stops when the tank is empty. Nothing checks what happens when the tractor crashes and has to be fixed. A crash into a wall should damage a part and cut the engine. Repairing that part should use up the bolts it calls for from the player's backpack and bring the tractor back to an undamaged state. This matters because the damage-and-repair loop is a core part of playing with the machine, and today a regression in it would go unnoticed.

Right now the tractor test builds a tractor, checks that asking for fuel with an empty backpack makes it say Tractor_PlayerHasNoFuelOnHim, and checks that GetFuel is 0 and HasFuel is false. It then adds fuel, drives, reads m_RearLeftCollider's motorTorque, empties the tank with SetFuel(0), and expects the torque to fall to 0.00001. The tractor has no repairable parts at all, so IsDamaged and the repair path never run.

I want the same test to go one step further: crash, see damage, repair with bolts, then finish the fuel checks. To make the tractor repairable in the scene, I need a RepairAbleMachine on it. That means a part to break and a presence detector, because the component reads _playerPresenceDetector. It also means a RepairObjectScriptableObject whose RequiredItemsWhenDamaged lists the bolts. I'll put this in a Machines.Repairable helper next to Machines.Tractor. It takes the machine, the item kind and a count, and returns the part so the test can reach its RepairElement. The part gets a MeshRenderer and BoxCollider, probably because the repair code touches both. I set CustomMeshRenderer to an empty array and Fault to Working so the part starts out healthy. Wire handles the usual references.

The tractor has an m_bOldTractorQuest flag. I set it to false before activation, probably because the quest variant treats damage or repair differently, and I want the plain behaviour. That still needs a look if the test misbehaves.

For the crash I'd rather not rely on real physics timing, so I send OnCollisionEnter directly with a Collision carrying a relativeVelocity of 10 forward, an impulse of 5000 back, and a wall's BoxCollider as the collider. The intent is that these values clear whatever thresholds the tractor uses. After two frames the test should find IsDamaged true and motorTorque at 0.00001, the same stopped value the fuel check uses.

The repair goes the way RepairActivity does it. I put three bolts in the backpack and assert that CheckRequirementsFromActivity passes for a requirement of two. Then I call Repair. After two frames the tractor should no longer be damaged, and exactly one bolt should remain. Giving three instead of two means the remaining count proves that exactly the requirement was taken, not everything in the backpack.

The HasFuel false check moves. With fuel at zero at the start it was trivially true, and it means more after SetFuel(0) at the end. There it sits next to the torque check and shows that running dry still stops the engine after a repair. The test name grows to say it covers repair with bolts. Engine.Exceptions must stay empty throughout.